The print web service cannot be exercised by the new test suite, which runs under Mono against a temporary install, and several prints are broken. The public print methods are not exposed as web methods. The standard-times PDF path is returned, but nothing is ever written there. The buffer variant of the section print reads a file other than the one produced. The order print picks an orientation value that does not work, and clearing old printouts builds paths with a Windows separator. Every print should produce a readable PDF on both Windows and Linux.

The class exposes public methods for section, chassis, engine, standard-time, order and maintenance prints. None of them carries a web-method attribute, so the service publishes none of them. The file also imports MultiD and MultiD.MDService, which these print paths probably do not need. I want to drop those imports, pull in System.Web.Services, and mark each public print entry point with [WebMethod]. Before removing the imports I still need to check that nothing else in the file uses a type from those namespaces.

In GetPartSectionPdfBuffer, a full temp path is built with Path.GetTempFileName plus ".pdf" and passed to partSectionPdf. The helper's return value is then ignored, and the file read back is the temp path. partSectionPdf returns a string, and it probably places the output under the configured spool directory. If so, the file we open is not the file that was written. I will pass only Path.GetFileName of that temp name and use the returned path for the FileStream, so the buffer comes from the real output. GetTempFileName still creates an empty file in the temp directory, which stays there. That is not what this task is about.

standardTimesPdf constructs a ReportManager and returns savePath without printing anything, so callers get the name of a file that does not exist. The XML it builds, standardTimesXml, is never used. I will write that XML to savePath plus ".xml" and hand that file to printMultiPrintTimes, which reads from a file path. I am not inventing an in-memory overload the report library may not have. As a side effect, the .xml file stays next to the PDF. The printout queue only removes the names it tracks, so I should check whether that sidecar file needs cleaning up too.

In the order print, the non-landscape branch uses ReportManager.Orientation.Book. Another value in that enum is Portrait, which is clearly the intended counterpart to Landscape, so I switch to it. I also need to check that no other caller in the project still refers to Book.

The printout rotation runs when currCount equals theSession.printoutMax. It dequeues the oldest name and deletes savePath plus a hard-coded backslash plus that name. On Linux that string is not a valid path into the spool directory, so the delete targets the wrong file. Path.Combine fixes this on every platform. I also need to confirm where the spool directory comes from under the test install. The test setup will have to create a Spool folder under its temporary root, or the prints have nowhere to go.

The tests should log in through UserService, call each print method for main group 80, and read the resulting PDFs back with a PDF text extractor. For the section, they should assert that the part numbers and descriptions appear, and the buffer variant should return bytes of a real PDF rather than an empty temp file. The standard-times print should contain the seeded operation text. The chassis and engine prints should show their variant descriptions. The order print should succeed in the portrait orientation, and the maintenance report should show its activity. A further case should print enough times to reach printoutMax and check that the oldest file is actually deleted.